Apartment furniture leaks after it is destroyed. When a furniture object goes away, its mode-changed and heart-updated handlers stay registered on the scene and apartment managers. Those handlers can then fire on a dead object. The outline highlight's looping brightness tween also only tracks the last image it was created for, and the highlight material is never released. Hiding the outline and destroying furniture should clean all of this up fully.

In OnDestroy, only Instance_onFurnitureStateChanged is removed from the HApartmentManager singleton. The comment above it admits that onModeChanged on HCatSceneManager and onHeartUpdated on HApartmentManager stay subscribed. Any later mode change or heart update then calls into a destroyed MonoBehaviour. I'll unsubscribe both there, using the same instance accessors the class presumably used to subscribe. The subscriptions themselves still need a look to confirm those handler names match.

The outline code is subtler. One _sequence field is shared by both images, so it ends up pointing only at the sequence created last. Killing through that field leaves the other loop running forever on its material. A second field per image would work, but killing by target is simpler. I'll set each sequence's target to its own component.material. Then, when an outline is found in _HideOutline, I'll call DOTween.Kill on that material and destroy the material, since reading .material produces an instance that is never freed otherwise. Kill has to come before Destroy so no tween touches a destroyed material. A test should highlight both images, hide, and check that no tweens remain for either material and that no handlers fire after the object is destroyed.